The buffer pool's Dispose does nothing. Its comment claims the garbage collector cleans up once the Stream goes away, but the frame buffers are unmanaged memory, so every pool leaks them. Disposing should free the buffers already allocated, and the pool should stay usable afterwards.

Right now Dispose is empty, and its remark says the pool is collected along with the Stream. The buffers sit in _buffers as Lazy<nint> entries created through AllocateBuffer. That presumably hands out unmanaged memory that Marshal.FreeHGlobal releases, so the GC never reclaims it. In Dispose I'll walk _buffers. For each entry whose IsValueCreated is true, I free the pointer and put a fresh Lazy<nint>(AllocateBuffer) in that slot. Entries that were never touched hold no memory and are left alone, which avoids forcing an allocation just to free it.

I reset the slots rather than clearing the list or setting a disposed flag. That way a later use of the pool allocates again instead of touching freed memory. Calling Dispose twice is also harmless. I still need to check that AllocateBuffer really uses AllocHGlobal so the free matches the allocation. I also need to check that nothing still holds a freed pointer, for example a frame announced to the stream. A test should show that a buffer handed out before Dispose comes back as a newly allocated one afterwards.